Scaled text is laid out wrongly. When text is drawn at a scale other than 1, centre and right alignment still offset by the unscaled width, so it ends up off-centre. The bordered, per-character path also draws the border glyphs without the caller's scale. Aligned and bordered text should line up correctly at any scale.

The alignment switch shifts alignedPos.X by textSize.X (or half of it for Center), and textSize is the unscaled measurement. Drawing, though, multiplies by baseScale and fontScale. Whenever that product isn't 1, the offset is too small or too large, and centred or right-aligned text drifts. The fix is to multiply the offset by the same baseScale * fontScale factor the drawing uses. I'm scaling at the offset rather than rescaling textSize itself, because textSize is probably still used unscaled elsewhere. In the border loop, DrawString gets drawScale, which only corrects the character's aspect to scaledTextSize and never applies scale. So borders render at base size while the main text is scaled, and the border call needs drawScale * scale.

I still need to confirm that scale here means the same overall factor as baseScale * fontScale. The textPos centring just after this mixes scaledTextSize with unscaled textSize and may also be off, so it probably needs a look. A test should render Center- and Right-aligned text at scales like 0.5 and 2 and check that its extent centres on, or ends at, the anchor, with the border matching the glyph size.